The host can set defaultAnimationDuration in the global properties, but this view ignores that value. It parses the HostApplication entry instead, which is usually not a number, so the view can throw when it loads. The duration the host supplies should actually be used.

Right now the view checks ApplicationProperties.GlobalProperties for the "defaultAnimationDuration" key. When that key is present, it reads the "HostApplication" entry and hands it to double.Parse. This is a key mismatch. If the host sets a duration, its value is never used. Worse, double.Parse throws whenever the HostApplication value is not numeric, and it may even be absent, which makes the indexer throw. The list view has the same slip, so I'm fixing both the same way and keeping them consistent.

The fix is to read the same key that is checked. I'm keeping double.Parse, so a non-numeric duration still throws; the comment should say so plainly rather than describe the old mismatch. A TryGetValue or TryParse fallback would be gentler, but that would change behaviour beyond this fix. A test should set defaultAnimationDuration to a numeric string alongside a non-numeric HostApplication. It should then check that the view picks up that duration and does not throw.